The app's EDIFICE views still point at the DORDARIO library namespaces and types: DORDARIO_Lib, DORDARIO_UI_Kit, DordarioLabel, IDordarioClockView and the rest. The shared library now exposes the same things under CASIO naming (CASIO_Lib, CASIO_UI_Kit, CasioLabel, ICasioClockView and so on), so these files have to be brought in line or the project stops building against it. This applies to the world-time DST info view and its sibling views. Behaviour, layout, fonts and automation IDs should stay exactly as they are.

WorldTimeDstInfoView imports DORDARIO_Lib and DORDARIO_UI_Kit and statically imports DORDARIO_Lib.CityConstants. It implements IDordarioClockView. It takes its font name from DordarioLabel.HELVETICA_NEUE_REGULAR and builds its caption and summertime-range labels as DordarioLabel instances. Now that the library uses CASIO naming, each of these references has to move to the matching CASIO identifier. Only the names change. The DesignFont, FontSize, margins, AutomationId values such as "ATLabel_DstCaption", and the layout bounds stay as they are.

I'm doing a straight rename rather than adding aliases or wrapper types. Aliases would leave two vocabularies in the code, and the sibling files (WorldtimeCityInfoView, HomeWorldtimeCityInfoViewQXR550, the timer setting view) are being renamed the same way. Those siblings also touch CasioImage, CasioDateView, CasioDigitalClockView, CasioTheme/ICasioTheme, CasioButton, CasioTimePickerView2, and the nested enum CasioLabel.CasioLabelTruncate. I need to check that every one of these exists in the library under exactly that name.

The static using of CityConstants is easy to miss, because unqualified constant references still compile until the old namespace disappears. I'll search the whole project for any remaining "Dordario" or "DORDARIO" text, including XAML, resources and string literals. I also still need to check whether WorldTimeDSTButton and IDependencyUtils depend on the old names anywhere. The real test is a clean build with no DORDARIO references left. Existing UI tests that locate elements by AutomationId should still pass unchanged.